The leaderboard tournament test currently checks nothing. It waits a fixed time, prints some CIL and rank rows to the console, and ends a tournament that has no model and no rounds played. Its seeded rivals are also posted under a hard-coded game id and a weekly board type that may not match the board the client reads. I want the test to play real tournament rounds and assert the player's submitted points, rank and position among rivals. I also want the win-streak score multiplier covered, since leaderboard points depend on it.

Today the test registers a listener for the CIL manager, runs the engine for a flat 5 seconds, and writes the CIL state to the console. It then posts two rival rows through `Submit` and publishes `TournamentChannel.TournamentEnded(true, false, null)`. It waits until `ranks` is set and prints every row of `ranks.serverRanks`. It asserts nothing beyond `ranks` eventually being non-null, so it cannot catch wrong points, a wrong rank or a wrong ordering. `Submit` posts with game "CHA1" and type "global_weekly", while the end of a tournament probably reads a tournament board. If so, the rivals land on a board the client never shows.

I'll fix `Submit` first. The game id will come from `ConfigManager.ConfigMain.Leaderboard_game`, which needs the AlraVex using, and the type will be "tournament_weekly". That way the seeded rows share a board with the player's submission. Hard-coding another literal would just bring back the same drift.

Next, the tournament has to be real. I'll get `BaseTournamentManager` the same way the test already gets the CIL manager, by listening for its sticky `ProviderRequestAsync`. That only works if the sticky provider answers the moment the listener is added, so that is worth confirming. Then I call `StartNewTournament` and take `GetCurrentTournamentModel`. Rounds end through `NavigationChannelTournament.TournamentRoundEnd`, which needs an `IEndGameResult`. A small `RoundResult` class with a result type and a score covers that, returning zero for the card counters. Publishing `TournamentEnded` with the real tournament instead of null should make the submission carry the accumulated score.

The startup wait changes as well. A fixed 5-second run is both slow and flaky. I'll wait with `Engine.RunUntil(() => ranks != null)`, assuming `ranks` is filled by an earlier listener once the first board load arrives. Then I reset `ranks` to null before ending the tournament, so the second wait only passes on the fresh result and not on the startup one.

The assertions follow from the multiplier rule. Two wins scoring 100 and 200 should give 100×1 + 200×2 points on the user row returned by `GetUserRow`. With rivals at 1000 and 1, the player sits at rank 2. The ldbId order should be other-a, then the player's `cil.currentDocument.cilID`, then other-b. This assumes each test starts from a clean server board and a fresh CIL document. If the harness reuses state between tests, that needs checking.

A second test pins the multiplier itself. I reach `LeaderboardTournamentScoreMHModule` through a small `BelriLin` subclass, since `GetMHModule` is probably only accessible from derived types. The multiplier starts at 1 and reaches 3 after two wins, with a tournament score of 10 + 20. A loss resets the current multiplier to 1, while `GetLatestScoreMultiplier` still reports 3. That last check matters because a reset that also wipes the latest value would pass the other checks unnoticed.